The friend lookup in this packet handler calls TWSocial members with opaque names (qmw, gpb, goy). Their purpose can't be read from the call sites, so the fallback search over visitors and platform friends is hard to follow or change. Readable names are wanted, with behaviour unchanged.

Today, after TWSocial.Instance.GetFriend returns null, the handler loops up to TWSocial.qmw and calls TWSocial.gpb(i) on each entry. It then loops up to recommendFriendCount and calls TWSocial.goy(i). Each loop compares the entry's id with userId and does not break, so the last match wins. The names hide that the first list holds visitors and the second holds platform friends. The comment about lookup order repeats the opaque names too.

TWSocial's members are being renamed across the project: goy becomes GetPlatformFriend, gpc becomes AddCanFriend, and so on. I'll point this handler at visitorCount, GetVisitor and GetPlatformFriend and reword the comment to match. I'll leave the comment's goz and qmq.gox references as they are. The loop bounds, the order of the lists and the no-break behaviour all stay the same. Every other caller of the old names has to move in the same step or the build fails. A test should confirm that the lookup order is unchanged and that a duplicate id still resolves to its last entry.